The firmware-update code still refers to the USB interface's device targets by their old product-specific names. Those members have been given generic names, so this code must use them, and the existing selection rules must stay the same.

When a firmware update is set up, the code sets mobius2.DeviceForFirmwareUpdate to the first device if deviceId is 1 and to the second device otherwise. Whenever Configuration.IsExternalPortsTestSetOn is false, it then forces the target to the second device, whatever deviceId was. That logic is correct. The problem is only that Mobius_USB_Interface.Device now names its members DEVICE_ONE and DEVICE_TWO, so the old MOBIUS_ONE and MOBIUS_TWO references have to change. Other files are making the same kind of rename (NetIFGain, PwrLvlType).

I keep this a pure rename. I leave the ternary and the override alone and do not reorder them. Any restructuring would risk changing which device is chosen. I also update the comment about the forced target so it names DEVICE_TWO. Other uses of the enum elsewhere in the project probably need the same rename, and I will check them. A test should confirm the mapping is unchanged: deviceId 1 selects DEVICE_ONE when the test set is on, any other id selects DEVICE_TWO, and DEVICE_TWO is selected whenever the test set is off.